The bucket fill tool crashes when it fills a large area. For example, filling a blank 2048×2048 canvas from the middle on the normal UI thread runs out of stack and takes the whole app down. Users lose any unsaved work. Fill should cover areas of any size that fit in the image, with the same result as today for small areas: the same pixels painted, the same tolerance behaviour. It must also keep working within the stack size a Windows UI thread normally has.

Today the fill works through `next`. Each call marks its centre in `doneList`, then scans left, right, up and down along the row and column until it hits a pixel out of tolerance. It paints each pixel it passes and puts it in a local queue. Before it returns, it drains that queue by calling `next` again for each point. Each of those calls builds its own queue and recurses in the same way. The queue is local to each frame, so the queues do nothing to bound depth. On a large uniform area the chain of nested calls grows with the number of painted pixels and overflows the stack. The `doneList` check stops repeat work but does not stop the nesting.

The fix I want keeps `next` as the per-centre row/column scan but takes the recursion out of it. `FillBitmap` will own a single queue, seed it with the start point, and loop, dequeuing points and calling `next`. `next` will take that queue as a parameter and only enqueue the pixels it paints. Depth then stays constant. The set of painted pixels is unchanged, because every painted pixel is still scanned once, guarded by `doneList`. I prefer this over rewriting the fill as a span fill, because it changes the least and keeps the tolerance logic as it is. The doc comment on `next` needs updating to say that it queues points rather than repeating from them.

A test should run the fill on a fresh 1 MB thread, since that is the stack a Windows UI thread gets. It should fill a 2048×2048 bitmap from (1024, 1024) and then check that opposite corners such as (0, 0) and (2047, 2047) come out red.